The logo fade-out only looks right if it happens soon after the game starts. The later it is triggered, the faster it goes, until it is close to instant. The fade should look the same however long the game has been running.

In Update, ScreenFader blends image.color toward colorBlack or colorWhite using Color32.Lerp with a factor of fadeSpeed * Time.time. Time.time counts from the start of the game, not from the start of the fade. So when ShowLogo flips up to false late in a session, the factor is already large. Lerp clamps it to 1, and the colour jumps to transparent almost at once. Since each frame lerps from the current colour, the curve was never linear anyway. The real bug is the absolute time base. I'll add a fadeStart timestamp that ShowLogo sets, and use fadeSpeed * (Time.time - fadeStart) in both branches.

The up branch is different. fadeStart keeps its default of 0 until ShowLogo runs, so that phase behaves exactly as it does now. That is fine for a fade at startup, but it may be worth recording fadeStart when the up phase begins too. The existing check that image.color.a is at or below 0.01f stays as it is. A test should call ShowLogo well after startup and confirm that the alpha drops over several frames instead of in one.